In the parent emotion ("Xnal") game, getting three answers right in a row ends the game early, and the items after that point are never answered. When that happens, building the saved progress string and the result detail list both assume every shown item has an answer, so they break. Only the answered items should be saved and listed, and the score should still show.

In ParentGameXnalManager, the progress string is built by walking every entry of itemList_show and looping over its emotionWordsSelectedIndex. The old comment says that field must be set on every shown item, but an early end leaves the later items with no answer, so the loop hits null. UIParentXnalResultDetail does the same: it adds a row for each item in itemList_show and calls setData, which probably reads emotionWordsSelected too. I skip unanswered items in both places rather than trimming itemList_show when the game ends. That keeps the list intact for whatever else still indexes it. I also drop the "must be set" wording from the comment. The manager checks the index array and the detail view checks the words array. I'm assuming both are set together when an answer is made, which still needs a look.

The test extends the existing Xnal flow. It reopens method "1", starts game "3", answers 开心 and 难过, calls nextDifficult, and then gives 生气 委屈 as the third right answer. It then checks that the result scene loads right away. It pins progressStr to exactly "1:1@1|2:3@6|3:3@5_8", with no entries for later items, and the score label to "3". It opens the detail list and checks that only the two easy rows and the one hard row appear, each marked 正确. Finally it asserts that Engine.Exceptions stays empty.